When the language changes, outlined localized text on a rotated object draws its outline at the wrong angle. For example, the top-bar level title, tilted in the scene, gets its outline copy rotated off the text. After a language switch the outline should line up with the text again, so labels stay readable.

The existing language-button test only checks that the language moves to German, is saved in PlayerPrefs, and that the options screen shows the new name. It never touches a text that has both an outline and a localization id, so a wrong outline rotation after re-localization goes unnoticed. My guess is that GUI_TextMesh rebuilds or refreshes its "Outline" child when the language changes and sets that child's world rotation from the parent, which doubles the tilt on a rotated object. Keeping the child's local rotation at identity is the fix. I still need to check the GUI_TextMesh code to confirm this.

For the test I reuse the existing flow rather than build a new scene. I take lbl_levelTitle from the top bar in GUI2D, turn on needOutline, give it the "BUTTON_yes" localization id, and rotate it 30 degrees around Z before tapping the language button. Then I assert that the Outline child's localRotation equals Quaternion.identity. A zero rotation would hide the bug, so the non-zero tilt matters.